Every call to the manual entity wrapper's sphere or box collider setters allocates a new Unity Physics collider blob, and nothing ever frees it. Replacing an entity's collider, or destroying the entity, leaves the old blob allocated, so memory leaks over time in scenes that create, reconfigure or tear down many such entities. The wrapper should release the collider memory it allocates, both when a collider is replaced and when the entity is destroyed.

Right now SetSphereCollider builds a blob with SphereCollider.Create and hands it to AddComponentData inside a PhysicsCollider. SetBoxCollider does the same with SetComponentData, which expects the entity to already have a PhysicsCollider. The local BlobAssetReference goes out of scope in both cases. The component holds only a reference, and BlobAssetReference is unmanaged memory that must be disposed explicitly, so each call leaks one blob. The destroy path disposes nothing. I could read the current PhysicsCollider back off the entity and dispose its Value before overwriting it. But that blob might have come from baking or a prefab, which this class does not own, and disposing it would break other entities that share it. So I'll keep one BlobAssetReference field recording the blob this class created. I dispose it (checking IsCreated) before storing a new one from either setter, and again in the destroy routine. The destroy routine's comment says bound child GameObjects are destroyed even when the world is gone, so I'll put the dispose before that loop. The blob does not depend on the world.

Order matters. The new collider is assigned to the component before the old one is disposed, so the entity never points at freed memory. One risk still needs a look: the physics step may read the old blob during the current frame, which would make immediate disposal unsafe. A test should call each setter several times and then destroy the entity, and check that no leak is reported and nothing is disposed twice.